In VIPDescItemLogic, when a benefit activity's pending sub-item count is decremented while the benefit activity panel isn't open, the code throws a null reference error. The count should still decrease, and the panel display should update only when the panel is actually open.

Right now, when BenefitActivityData.s_Instance.ActivitySubItemCount(ac.Type) is greater than zero, I call SubActivitySubItemCount and then immediately look up "BenefitActivityPanel(Clone)" with GameObject.Find and call UpdateActivityItemCount on its BenefitActivityLogic. The comment says it assumes the panel is open whenever a count is pending, but nothing enforces that. GameObject.Find returns null when the panel isn't in the scene, so GetComponent throws. The data decrement has already happened by then, so the state is fine. The method has nothing after that call, so nothing else in it gets cut off.

I'll keep the Find lookup and only guard it. I'll store the result, skip the UI update when it's null, and keep the data decrement unconditional so the count is right when the panel opens later. I'll also fix the comment. I'm still assuming an existing panel carries BenefitActivityLogic. A test should run this path with the panel closed and check there's no exception and the count still drops. With the panel open, it should check UpdateActivityItemCount still runs.